The drawing helper that renders the two striped zones, the zero line, the vertical axis and the tick with its arrowheads is hard to follow. Its locals are called shaderOption1 through shaderOption5, paintOption3, paintOption4, one, two, oneO, twoO, leftOne and leftTwo, and the arrowhead coordinates recompute half the view height with casts even though that value is already held in a variable. I want the names to say what each shader, paint and point is for and the repeated arithmetic to go, so the code is easier to maintain. The rendered output must stay exactly the same.

This method builds two striped fills. The left one is a repeating linear gradient from (128,128) to (150,150), composed with Perlin turbulence noise. The right one swaps the gradient points, which reverses the colour order along the same slant rather than slanting the stripes the other way, and it reuses the same noise shader. It then draws the frames, a horizontal zero line, a vertical axis at x=25, a short tick at x=15 and two arrowheads, and at the end it disposes all the native objects in one loop. The logic is fine. The trouble is that the names carry no meaning. shaderOption1 to shaderOption5 and paintOption3 and paintOption4 look like leftovers from trying out alternatives, and one, two, oneO, twoO, leftOne and leftTwo say nothing about which line they define. The comments already explain each role, so the names can just follow them.

I'll rename by role. The left gradient becomes stripesLeft, the turbulence becomes noise, the left composite becomes fillLeft and its paint paintLeft, and the right side gets stripesRight, fillRight and paintRight. The zero line endpoints become zeroLineStart and zeroLineEnd, the axis endpoints axisTop and axisBottom, and the tick ends tickTop and tickBottom. I could drop the local variables and inline the gradients into CreateCompose, but every shader has to be disposed afterwards, so the disposal list needs named locals. Renaming is the smallest change that still keeps ownership clear. The dispose array has to list the new names in the same set, with nothing missed, because noise is shared by both composites and must still be disposed exactly once.

The arrowhead paths mix middle - 18 with (float)(canvasview.Height / 2) - 15. middle is defined as (float)canvasview.Height / 2, which divides after casting, not before. Height is probably a double, so the two forms should give the same value to float precision, or off by at most a float rounding step. I'll use middle everywhere and accept that tiny rounding difference, which can't show in pixels. That also means the arrowhead base lines up exactly with the tick ends at middle ± 15.

The tick points currently cast 15 and middle to float. Both are already float or int literals that SKPoint takes, so I can drop the casts without changing any value. The "0" label is placed from the zero line's start X and end Y. Both endpoints share the Y value middle, so the renamed references still resolve to the same coordinates.

Nothing outside this method should change. These are all local variables and the method signature stays as it is. I'll still search the project for any other reference to the old names, for example in comments or in a copied snippet, to be sure. The order of drawing stays as it is: the right rect is still drawn after the zero line and axis so that it covers them, and the comment about that needs to stay accurate.

For verification, a rendering comparison is the useful test. Draw onto a fixed-size surface, say an even and an odd height, before and after the change, and compare pixels. They should match, with odd heights checking that the arrowheads still meet the tick ends. A simpler check that the method runs without throwing and disposes its objects also guards against a name dropped from the disposal list.